The WMO station record carries its five-digit index as an `Id` field, yet the index is already the dictionary key it is stored under. That is two copies of the same value. Make the station record hold only the data it needs to add: name, country and position.

Today `WmoStations` reads the embedded list and splits each line on semicolons. For a line with five fields that does not start with '#', it stores a `WmoStation` under the key f[0], and passes that same f[0] into the record as `Id`. The index therefore lives twice, once as the key and once inside the value. Alongside this, the `Mode` property is being dropped from the PSK and Hell transmit sources, and `SstvMode` no longer overrides `ToString`, so this looks like a sweep to remove members that carry nothing extra. I drop `Id` from the record and from its doc comment. The dictionary stays keyed by f[0], so a lookup still goes by index.

The risk is any caller that reads `station.Id`, for example to show the index next to a name or to match stations back to reports. That code will no longer compile. Each such caller needs a look, and should take the index from the dictionary key instead, for instance by walking the entries as pairs. The parsing rules stay unchanged: comment lines, lines with the wrong field count, and invariant-culture coordinate parsing all behave as before. A test should check that a known index still resolves to the right name, country, latitude and longitude, and that comment lines and malformed lines are still skipped.